Payees and customers can be added, but there is no way to correct one later or remove one. The new Edit Payee and Edit Customer screens need to save changes to a chosen record and delete it, without affecting any other payee or customer row.

Today the business class for Customer_Payee offers inserting through clsCommand.Execute with positional parameters, plus the select helpers the forms call. The edit screen picks a row by ID from the company's list merged with the shared CompID 0 rows. It then needs to write the edited fields back, or remove the row. Both operations key on ID alone. Name is not unique, because the same name can exist as a Payee and as a Customer, and under several companies. I leave Type out of the update so that editing never turns a payee into a customer. CompID is included because the share checkbox moves a row between its company and 0.

The new methods follow the Insert style, in the same parameter order as the placeholders. A test should create same-named rows of both types plus another payee. It should then update one payee by ID, including moving it to CompID 0, and check that the Type and Email persist. Finally it should check that deleting by ID leaves the other payee and the same-named customer intact.